After buying a glove in the garage, the rebuilt glove cards still reflect the gold held before the purchase. A card can then show its red dot for a glove the player can no longer afford. The cards should reflect the gold left after paying.

In the glove purchase branch of GarageNode, once the gold check passes, the code records the glove with BuyGlove, sets curUseGlove, and calls GarageInfos.instance.RefreshGarageInfos(). Only after that does it subtract info.price from gold and save. The refresh therefore rebuilds every card against the old gold total. Anything derived from gold, probably the red dot on the next glove, reflects money the player no longer has. The fix is to take the price from gold before RefreshGarageInfos and then save. I prefer this to refreshing a second time after the deduction.

A test should start with enough gold for the first paid glove but not for the next one once the first is paid for. Starting from 12000, buying card 1 should leave 9000. After a short run, card 2's redDot should be inactive. Selecting an owned glove should still set curUseGlove without charging.